The GameDataMgr that the menu test scenes build gives its cinematic and alternate music themes clips with no length. So GameMusicManager's cycle of a theme, a five-second pause, then the next theme can't be tested at a realistic pace. Each cinematic theme and the alternate theme should behave as a clip of a fixed, known duration. The music test can then check the switch timing against real numbers.

BuildGameDataMgr fills one CinematicThemes entry per level, each with a fresh AudioClip named after the level, plus one AlternateThemes clip and one CombatThemes clip. None of them sets a length. The comment I'm adding says GameMusicManager starts the next theme five seconds after one ends. With a zero or default length, a theme "ends" almost at once, so the test only sees the pause. I want a single duration for every theme. I'll put it in one constant, ThemeSeconds = 20, set it on each cinematic clip inside the loop and on the alternate clip, and leave the combat clip alone. The music test can then reason about "20 s theme plus 5 s gap".

The music test in CreatureTests has to change with it. Its comment and its InRange bounds (currently 300–480 frames within a 900-frame limit) need to rise to fit a 20-second theme plus the gap. Other fixture sounds probably get lengths the same way, for example the battery insert's DoorSound. The test should pin down that the alternate theme comes on within the expected window after the level theme starts. It should also pin down that the level theme returns after the alternate theme, with the same window.